Remote clients of the tuning server cannot read the tuning statistics: whether the CPU is tuned, whether memory is tuned, and the time of the last improper shutdown. The statistics getters look these parameters up, but they are never registered. This makes the values unavailable remotely.

During initialization the server sets up auto tuning, manual tuning and hardware monitoring, and each of these registers its parameters through _Wrap. The Statistics values on m_PerfTune are never wrapped. Their getters look them up among the wrapped parameters, so remote reads of IsCpuTuned, IsMemoryTuned and LastImproperShutdown probably fail or return nothing. The fix is to wrap these three in the same initialization block, right after hardware monitoring. They are read-only IParameterReader values, so I wrap them the way the meters are wrapped, with input support turned off (false). Two are bool and LastImproperShutdown is DateTime.

Statistics may be null on some setups, so I guard with a null check and skip the registration in that case. Writing a separate _InitStatistics method would match the other init calls, but three registrations don't justify one. A test should check that each of the three statistics reads back through its getter after initialization. It should also check that initialization still succeeds when Statistics is null.